Two XML doc comments in this data-item class use names that do not match the rest of the code. The regulation-mode comment says "Temperature" for a mode, and the outlet-setpoint comment cites "FilterMatWeekNote" as an event code. Developers reading IntelliSense get misled. The comments should use the real names.

The summary on AvailableRegulationModes says only Temperature and FanSpeed are offered, and that neither toggle is selected when the device holds another mode. The summary on TemperatureOutletSetpoint says it is raised by any of five setpoint-related event codes, naming FilterMatWeekNote as one of them. By my reading of the RegulationMode enum and the event-code definitions, these are not the names the code uses: the mode is InnerTemp and the event code is dirty_filter_warning. I change only the comment text to those names. I leave the "five" count and the rest of the wording alone, since nothing here suggests they are wrong.

There is no behaviour change, so no test is needed. I should still look at the enum and the event-code mapping to confirm that InnerTemp and dirty_filter_warning are spelled exactly as the code has them. I should also search for other comments in the project that still use the old names.